Reading an element from an InterBase array column of type 16 always returns a double, even when the column has no scale. For a true 64-bit integer element that yields a meaningless floating-point value. Integer elements need to come back as their actual Int64 values.

Right now the array element reader handles type codes 16 and 27 in one branch. It reads 8 bytes at FArrayBuffer plus Offset and reinterprets the bits as a double through BitConverter.Int64BitsToDouble. Type 27 is a genuine double, so that is fine for it. Type 16 is the 64-bit integer code, though, and when the descriptor's scale is zero the bytes hold an integer. Reading those bits as a double gives garbage. My fix is to split the branch. For type 16, when FDescAccessor.Scale equals 0, I return the raw Int64 from Marshal.ReadInt64. Otherwise it keeps the existing double reinterpretation. Type 27 stays exactly as it is.

Non-zero scale on type 16 still goes through the double path. That choice is questionable for scaled int64 values and probably deserves a separate look, but I am not touching it here. Callers receive an object, so a boxed long instead of a double may change type checks downstream, and those callers still need a check. A test should read a type-16, scale-0 array element with a known value and confirm it comes back as that exact long. A second test should confirm that type-27 elements still come back as the right doubles.